The time attack ghost loader has the per-frame record size of 40 bytes written into its parsing code in four places. That 40 is really set by how the recorder writes frames: position, rotation and scale at 12 + 16 + 12 bytes. Nothing ties the two together. If the recorder's frame layout ever changes, the ghost would quietly miscount frames and read data from the wrong offsets. We want the ghost loader to use the recorder's own definition of the frame size, so that recording and playback cannot drift apart.

Today the ghost loader works out TotalFrameCount by dividing transformByteCount by a literal 40. When it rebuilds each frame, it finds the position, rotation and scale slices with transformIndex * transformByteCount + frameIndex * 40, plus offsets of 0, 12 and 28, reading 12, 16 and 12 bytes. The 40 appears in the frame count and in all three offset calculations. Comments explain it as Vector3 + Quaternion + Vector3. TimeAttackDuration and the logged time both come from TotalFrameCount, so a wrong divisor would also report a wrong ghost time.

The trouble is that the recorder decides this number, not the ghost. The loader just repeats it. I plan to reference TransformRecorder.BytesPerFrame wherever the 40 appears. I'm assuming TransformRecorder exposes that as a public constant equal to 40. I still need to confirm it exists, is accessible from here, and is the value the recorder really uses when writing, because nothing else in this file changes to supply it. I'll keep the sub-offsets 12 and 28 and the slice lengths as literals. They describe the field layout inside a frame, and they stay correct as long as the frame keeps the same three fields. Replacing them would mean adding more constants than this fix needs. I'll keep the explanatory comment on the frame count line. I'll drop the "40 is bytes per record" note on the position read, since the constant's name now says that.

Behaviour should not change at all, provided the constant equals 40. Integer division still truncates any trailing partial frame, exactly as before. The per-transform base offset is still transformIndex * transformByteCount, so how multiple transforms are laid out is unchanged. If the recorder ever stores more fields per frame, the frame count and frame stride would follow automatically. The fixed field offsets would not, so that case still needs a look at the time.

For testing, I'd record a short run with the recorder and load it back through this ghost. The check is that TotalFrameCount equals the number of recorded frames, and that the first and last frames' position, rotation and scale match what was written, including for a second transform.